The boost duration field on SpeedGrade is misspelled "totleTime", and the misspelling appears in public code, doc comments and in UpGradeMgr's countdown loop. It should be spelled correctly everywhere, so the name is searchable and readable and no one copies the typo into new code.

SpeedGrade has a public int, totleTime. OnUpGradeClick sets it to the whole seconds of timeSpan before the ad starts. SetTime subtracts the elapsed seconds from it to build the "mm:ss" label. In UpGradeMgr, SpeedTime loops from 1 up to and including totleTime, waiting one second each step and calling grade.SetTime. The summary on OnSpeedUpClick also names it. So the rename to totalTime has to reach the field, both of its uses in SpeedGrade, the doc comments on both classes, and the loop bound and summary in UpGradeMgr. Behaviour stays the same: same bound, same arithmetic.

Because the field is public and serialized by Unity, renaming it could drop a value set in the Inspector on scenes or prefabs. OnUpGradeClick overwrites it before each run, so this is probably harmless, but I should still check. I also still need to search the rest of the project for any other reference to totleTime. A test should pin down that SetTime with totalTime 120 and time 30 gives "01:30", and that the loop still runs totalTime times.